In one of the LensDriverController dialogs, the label beside the analog input box still has the designer's default name, label1. Its sibling controls have descriptive names such as valueLabel, valueVelrolioTextBox and AnalogInputVelrolioTextBox, so this one stands out. Anyone reading or extending the form has to work out which control label1 is. The label should get a name that says it is the "Analog Input:" caption. Nothing visible should change: same text, font, position, size, tab order and table cell. This is part of a wider clean-up of misleading or generic identifiers across the project.

The form declares a field label1 and creates it in the initialization code. Its anchor is Left, AutoSize is true, the font is Microsoft Sans Serif 9.25, the location is (3, 11), the size is 85 by 16, TabIndex is 1 and the text is "Analog Input:". It is added to tableLayoutPanel1 at column 0, row 0, beside AnalogInputVelrolioTextBox in column 1. The name is the only generic one among its neighbours. valueLabel already follows a "what it captions" pattern, so I will rename the field to analogInputLabel to match.

The rename touches four places: the field declaration, the constructor call, the property block, and the Controls.Add call on the table layout. I will also update the designer comment header above the property block so it keeps tracking the control. I will set the Name property string to "analogInputLabel" as well. Leaving it as "label1" would make the runtime name disagree with the field, and anything that looks controls up by name would see the stale value. I should still check whether anything in the project searches for "label1" by string, through Controls.Find or a settings key. A quick search for that literal will tell me. Every other property stays exactly as it is, so layout and tab order do not move.

I am not using the Visual Studio designer to do this. That would regenerate the whole initialization block and could reorder or reformat unrelated lines, which muddies the history. A direct rename in the few places is smaller, and it is the same kind of change I am making elsewhere. Examples are paddingTop becoming padding in the text box layout, where the value is used on all sides, otherTemperature becoming otherDefinition, and comparation becoming comparator.

No behaviour should change, so building the project is the main test, since any missed reference to label1 fails to compile. Beyond that, I would open the form and confirm that the "Analog Input:" caption still sits in the top-left cell at the same size. If a UI test finds controls by name, it should now look for "analogInputLabel".